The main window has no working entry point for syncing database info, either from the web or from a database file. Clicking the web-sync and DB-file-sync menu items should open the sync page in the matching mode, so users can refresh weapon data from either source.

Right now the main window's handlers only navigate frameMain to pages like PageDatabaseItemControl, or call ShowSearchCharMain with a GlobalRagInfo.PageSelectOption value. No handler opens PageSyncDatabaseInfo. I need two click handlers, menuItemWebSync_Click and menuItemDbFileSync_Click. Both navigate frameMain to a new PageSyncDatabaseInfo. The web one passes MENU_DATA_COLLECT_WEAPON and the file one passes MENU_DATA_INPUT_WEAPON, so the page can tell whether to collect or import. I'm reusing the existing pattern of one handler per menu item that navigates the frame, rather than adding a shared handler that switches on the sender.

The XAML menu items still need a look: they have to exist and wire their Click events to these exact names, or the handlers never run. I should also check that PageSyncDatabaseInfo has a constructor taking PageSelectOption and that both enum members exist. A manual check should confirm each menu item opens the page in the right mode.